The GUI component base class is named `aka`, and the view interface is named `bui`. Neither name says what the type is, so ListComponentBase and its sibling components are hard to read. They should carry descriptive names that match the existing GenericComponentViewBase naming, and nothing should change in behaviour.

At present ListComponentBase<T> derives from `aka`, and it overrides GetView and SetView in terms of `bui`. `aka` holds the data source, the name and the screen root, and it refreshes when a new data source arrives. `bui` is an empty marker interface that GenericComponentViewBase and GenericTextLabelComponentView implement. `aka` also exposes its data source through a protected method called `ofz`. These names tell a reader nothing. I am renaming `aka` to GenericComponentBase, `bui` to IGenericComponentView and `ofz` to GetDataSource, to fit the GenericComponentViewBase style. I am not wrapping or aliasing the old names.

This is a pure rename. Every use has to follow, or the build breaks: the overrides in ButtonComponent, ImageComponent, TextLabelComponent and ListComponentBase, the casts in ServiceContainer, the component field on GenericComponentViewBase, GUIComponentController, and the list in GUIScreenRoot. Any other references in the project still need a search. The `as GenericComponentViewBase` casts inside SetView stay as they are. There is no new behaviour to test, so a successful compile and the existing GUI tests are enough.